The tributos municipais RTC plugin does nothing useful for two operations. Sending an RPS batch synchronously only writes a log line and hands back an empty answer. Querying NFS-e by number range returns "operation not implemented", and its log line names the wrong plugin. Clients on this provider therefore cannot issue a batch and get the notes back in one call, and they cannot look up issued notes by range. Both operations should talk to the provider and return an ABRASF-style answer: the notes when there are any, and readable error messages when not.

Right now `BeltaroEnviarLoteRpsSincrono` logs "plugin_tributos_rtc BeltaroEnviarLoteRpsSincrono" with the version and returns, so the caller gets back whatever `resposta` already held. `BeltaroConsultarNfse` logs under the label "plugin_nacional_rtc", which is wrong for this plugin, and fills `resposta` from `Rotinas.OperacaoNaoImplementada`. Nothing reaches the provider in either case. The fix is to implement both operations.

I will follow the flow the other operations in this class probably already use. The send operation first runs `ValidaCampotpRetPisCofins` and returns early with its response if that fails. Next comes the configurator "chave" lookup through `CarregaTagIntegrador_nfse`. For the send it uses the lot's `CpfCnpj`; for the query it uses the prestador's. If that lookup gives nothing, the method throws a message telling the user to contact Beltaro support. Otherwise it converts the generic envio to the provider's type, serializes it with `XmlSerializer` and strips the `<?xml version="1.0"?>` declaration. `Transmite` then sends it with the operation names "RecepcionarLoteRpsSincrono" and "ConsultarNfsePorFaixa". The raw reply is loaded into an `XmlDocument` with `XmlResolver` set to null. Reusing this shape means `Transmite`, `MontaCompNfse` and `ProcessaRetornoErro` work the same way across every operation, so I don't need a separate path.

Parsing the reply has three outcomes, and all of them have to produce well-formed XML. If there are `CompNfse` nodes, the sync send builds an `EnviarLoteRpsResposta`. It carries `NumeroLote` and `Protocolo` when they are present and empty elements otherwise, with their text escaped, plus a `ListaNfse` built by passing the whole reply to `MontaCompNfse`. The range query instead calls `MontaCompNfse` on each `CompNfse` node's OuterXml and joins the results inside `ConsultarNfseFaixaResposta`. If there are no notes but there are `MensagemRetorno` nodes, `ProcessaRetornoErro` builds the answer under the matching root name. If there is neither, I return code E99 with the raw provider text escaped through `SecurityElement.Escape`, so a strange reply cannot break the XML. An outer catch does the same with the exception message, so a missing key, a transport failure or an unparsable reply never leaves `resposta` unset. I'll also fix the query's log label to "plugin_tributos_rtc".

Other pieces have to land alongside this. The provider types need request classes: `EnviarLoteRpsSincronoEnvio` with `tcLoteRps`, and `ConsultarNfseFaixaEnvio`, all in the tributos municipais API namespace. The proxy namespace becomes `nfse_tributos_rtc`, so any `using` directives that referenced the old name need checking. I also have to write `ConverteEnviarLoteRpsEnvio` and `ConverteConsultarNfseFaixaEnvio`, mapping the Beltaro envio types onto these classes. The batch converter should probably reuse whatever RPS mapping the asynchronous send already has rather than copying it. I should also check that `System.Security` is imported for `SecurityElement`.

There is one open question. In the sync send, `MontaCompNfse` gets the whole reply, while the query passes it one node at a time. I need to confirm that `MontaCompNfse` handles a document holding several `CompNfse` entries, or a `CompNfse` that sits deeper than it expects. Otherwise a multi-RPS batch could lose notes.

Tests should pin down the following. A reply with notes gives a `ListaNfse` with one entry per `CompNfse`, and for the send it also gives the lot number and protocol. A reply without them still gives empty `NumeroLote` and `Protocolo` elements. A reply with only `MensagemRetorno` goes through the error builder under the right root element. Unknown text comes back escaped under E99. A missing configurator key gives the E99 support message. A failed PIS/COFINS validation returns its own response without calling `Transmite`.